The HTML source form subscribes to static global events and never unsubscribes. After it closes, those static events still reference it, so every closed instance stays in memory and keeps reacting to value and interface-size changes. Closed forms should be released and stop reacting.

In the constructor, the form attaches GlobalChange_OnValueChanged to the static GlobalChange.OnValueChanged event. It also attaches Art_OnInterfaceSizeChanged to Art.OnInterfaceSizeChanged. The existing comment already admits the value-change subscription is never removed. A static event holds its handlers' targets alive, so each opened and closed form lingers. Its handlers also keep firing against a dead form, which could touch disposed controls.

I'll hook the form's own Disposed event and detach both handlers there. Disposed fires once the form is torn down, which closing does for a form opened with Show but not for one opened with ShowDialog. Detaching with a new delegate instance works because delegate removal compares the target and method, not the instance. FormClosed would also work, but Disposed also covers a form that is disposed without ever being shown. The constructor comment needs updating to say the subscription is now removed on disposal.

A test should open and dispose the form, then raise both static events. It should check the form's handlers no longer run and the instance can be garbage-collected.